The advanced horizontal flow layout group arranges and wraps its children correctly, but it never tells Unity's layout system how big it is. A ContentSizeFitter or a parent layout group therefore sees no minimum or preferred size for it and cannot grow or shrink the group to fit its wrapped rows. The group should report sensible sizes on both axes so it can be nested and auto-sized.

Today SetLayoutAlongAxis ignores its axis argument. On every horizontal or vertical pass it walks the children, breaks them into rows when the width runs out, and positions each row while advancing yOffset by each row height, which already includes spacingY. It never calls SetLayoutInputForAxis, so the min, preferred and flexible values the LayoutGroup base exposes are probably left at their defaults, and fitters and parent groups get nothing useful. Because this one method already does the full measurement on each pass, I will report both axes from it rather than splitting the work into separate calculate-input overrides.

For width, the minimum is the widest single child, since nothing narrower avoids overflow, and the preferred width is all children in one row. Both add padding.horizontal, and both are accumulated from the same childWidth the wrap test uses, so they probably count spacing the same way. For height, min and preferred are both yOffset plus padding.bottom after the last row, so the height depends on the current width. That is the usual flow-layout trade-off. Flexible size stays at -1 on both axes. With no children the group reports padding only. A test should put the group under a ContentSizeFitter and check that the preferred height follows the number of wrapped rows, that the preferred width is the single-row width, and that an empty group collapses to its padding.